The set editor and template builder carry small code-quality problems that make them harder to read and maintain. The help method that collapses runs of separators is misspelled ("Continguous"), so it is hard to find and looks careless wherever it is called. Refresher objects are hooked to control events with explicit casts that add noise. Clean these up without changing behaviour: deck, card type, deck view, card view and template selections should still refresh as before, and card tooltips should read the same.

In the set editor's setup, each Refresher in the dependency chain below RootRefresher (deck, card type, deck view, card view, template) is attached to its control's SelectedIndexChanged or SelectionChanged event through an explicit (EventHandler) cast. For the assignment to work without the cast, Refresher probably defines an implicit conversion to EventHandler, which I should confirm before relying on it. If it does, the cast adds nothing, and dropping it keeps subscription and dependency order exactly the same. The template builder's list refresher has the same cast and should be tidied the same way.

The tooltip code for the full card view strips XML tags and then calls HelperFunctions.RemoveContinguousDuplicates to collapse runs of "\n", "\r" and Environment.NewLine into single newlines. The misspelling lives in the helper's declaration, so I am renaming it to RemoveContiguousDuplicates there and at every caller. Because it is an extension method on string, callers may use instance syntax as well as the static form, so I need to search for both before building. A compile-time rename is better than adding a correctly spelled wrapper, since nothing outside the project should depend on the old name. While in HelperFunctions I can also fix the "Exising" local and drop redundant float casts where the other operand is already float. The data layer's lower-case createConnection is worth renaming at the same time to a clear name for opening a SQLite connection.

Nothing here should change behaviour. A test should pin down that the helper still collapses and trims separators as its doc comment describes, so "a,,b," with "," and ";" gives "a;b". It should also check that changing each control's selection still fires its refresher chain.